Once every instruction in a protocol has run, ProtocolRemainingTime stops reporting zero. It slips back to the pre-start estimate instead, so the display suggests the whole protocol is still ahead. When the protocol is done, the remaining time should read zero.

ProtocolRemainingTime first checks for a current instruction. When there is one, it returns that instruction's RemainingTime less the seconds elapsed since instructionStartTime, with elapsed clamped between zero and the instruction's EstimatedTime. With no current instruction it falls through to the protocolEstimatedTime branch, which adjusts for hot mix. That branch is meant for the time before the first instruction. After the last instruction finishes there is probably no current instruction either, so the property lands in the same branch and reports the full estimate again.

I'll distinguish "finished" from "not started" using the counters the class already keeps. If currentInstructionCounter has reached totalNbInstructions, I return TimeSpan.Zero. This check goes after the current-instruction branch and before the estimate fallback. I also require totalNbInstructions > 0, because with nothing loaded both counters are probably zero and the estimate path should still apply. I'll update the doc comment to say this.

A test should run the executor to the end and assert TimeSpan.Zero, not the estimate or null. The test harness also needs the "VelnoRia" log context opened, as Main does, before it starts the executor.